Attribute parsing in the editor relies on stepping exactly one character around each '=' while reading names and values. The bare step calls do not state that intent, and it is unclear whether they move exactly one character. Names, values and unquoted-attribute restarts should come out correct.

While walking a tag, the code finds the next '=' with MoveRight(null, "=") and copies pos into _pos1. It steps _pos1 left, skips whitespace and then letters or digits to find the start of the name, and takes attrname from _pos1.Substring(pos). It then steps pos right past the '=' and saves that spot in _pos2. If the scan reaches another '=' before a quote, it resets pos to _pos2 and steps right once more. All three single steps use the parameterless MoveLeft()/MoveRight(). Whether those overloads really move one character, or how they relate to the full parameter form, still needs a look.

I plan to call the full overload with every filter null and an explicit count of 1. The neighbouring calls pass only their leading arguments, and this form makes the one-character step explicit. Because _pos1 and _pos2 are copied from pos, this probably relies on the position type copying by value, so each step should move only that copy. Tests should cover "name = value" with spaces around '=', a name containing digits, and an unquoted attribute followed by another attribute. The unquoted case exercises the reset to _pos2.